Two UI tests each build their own 50 ms timer that closes any open modal form. It stops a refused item or an error box from hanging the run, but the same inline timer code is duplicated in each test. I want one shared helper that these tests, and later ones, can use, so the guard stays consistent and the test bodies stay short.

Right now the result-map test that opens Demo.Sales.OrderSql and the grid test on the main form each declare a WinForms Timer with a 50 ms interval. Each wires a Tick handler that walks Application.OpenForms, picks the forms where Modal is true and closes them, then starts the timer inside a using block. If a message box appears, the test fails instead of blocking forever. The logic is identical in both places, so any fix to it would have to be made twice.

I'll put a static helper on StudioHostTests next to OpenInHost. It returns an already-started Timer so callers can keep the same using pattern. The Timer is disposed at the end of the block, which stops the ticks, so the behaviour should match what each test had. I considered a disposable wrapper type, but returning the Timer keeps it simple. A test of this should check that an unexpected modal box is still closed and that the test fails rather than hangs.